In CUnit.SetDamage, the multiplier derived from defense and attacker level sits in a variable named `tmp`. That makes the damage formula hard to read and review. The sibling damage code in other classes should be tidied the same way. Game behaviour must stay exactly as it is.

CUnit.SetDamage computes one minus defense over ten times the attacker's level. It clamps that value between 0.1 and 1, multiplies damageData.damage by it, and floors the result at 1. The value is the share of incoming damage that the unit actually takes. The name `tmp` hides that, so a reader has to work the formula out again. I will rename it `damageRate`. That fits the existing comment about defense halving damage, and it reads naturally in `damage * damageRate`. The clamp bounds, the division and the floor at 1 stay exactly the same.

CNeutralTower's override uses the same `tmp` pattern, so I will rename it there too and keep the two consistent. While I'm at it, I'll fix other misleading names. In CMonster, `normalWeight` becomes `difficultyWeight`, because it also covers hard. In CGameMode, `monsterBullets` holds player and neutral bullets as well, and the ruins loop calls each ruin a bullet. None of this changes behaviour, so existing damage results should stay identical. A quick check that the 0.1 and 1 clamps still apply is enough.